Deleting a professional's CAS/ABS links also deletes unrelated relations. One example is an ABS–CAS link whose ABS or CAS id happens to equal the professional's id. Clearing a professional's assignments should touch only that professional's own relations to CAS and ABS, and leave links between other elements alone.

The cleanup query deletes from Relacion every row where elementoA equals @prof_id and tipoElementoB is 'cas' or 'abs'. It also deletes every row where elementoB equals @prof_id and tipoElementoA is 'cas' or 'abs'. It never checks that the side matching the id is actually a 'profesional'. Ids are only unique within one element type, so a row like (1, 'abs', 1, 'cas') matches when prof_id is 1 and gets wiped, even though it has nothing to do with the professional.

The fix is to tighten each branch: the side compared to @prof_id must have its type equal to 'profesional'. Both directions stay, since a professional's relation can be stored either way round. The mixed AND/OR without outer parentheses still groups correctly, because AND binds tighter than OR. The test should add an ABS–CAS relation that shares the id, run the cleanup, and assert that relation still exists. It should also check that the professional's CAS and ABS links are gone while an unrelated 'cap' link survives.